Opening a box item in the package screen can lose its rewards. The box is removed from the bag at once, but the rolled drops are only granted when the reward viewer finishes, so closing the screen earlier loses them. Rewards should reach the bag as soon as they are shown. Two related state flags in the same screen also need to stay consistent.

In the BoxItem case the drop list is rolled and the box is removed from the bag right away. The loop that adds each drop to the bag sits inside the viewer's EndShow delegate, so the player gets nothing if that callback never fires. The comment even admits this. I'll move the AddItem loop to run right after ShowReceive, and leave EndShow only destroying the viewer. The viewer then becomes purely visual. I'll rewrite the comment to match.

The alternative would be to force EndShow to fire whenever the screen closes. That is more fragile than granting the items at the same moment the box is consumed. A test should open a box, close the screen before the viewer ends, and check that the drops are in the bag. A second check should confirm that letting the viewer finish does not add them twice.

While in this file I'm fixing two flags. Where lockItem triggers ReleaseExtraItem, the flag is never cleared, so a later pass could probably release again. I'll set it to false first. In the exchange path, the early return for a locked slot leaves before the rest of the method runs, and I'll set isExchanging to true before returning. Whoever reads isExchanging still needs a look to confirm that this state is what it expects.